Creating an instance of a generic type through the constructor grid does not work when a constructor parameter is typed by the type parameter itself, such as Box`1's New(T). After entering System.String and a value, I expect a Box(Of String) holding that value.

When TestScript builds a generic type from the constructor inputs, it loops over the constructor parameters. Generic ones supply type arguments into types, and every other parameter adds its ParmType to nonGenerics. For Box`1's constructor taking T, that parameter's ParmType is the open type parameter T itself, so nonGenerics holds T rather than String. The lookup on the closed type then probably fails to find a constructor, since the closed Box(Of String) has New(String) and not New(T).

The fix is to substitute when ParmType.IsGenericParameter is true: take types(GenericParameterPosition). This relies on the type-argument parameters coming before any parameter that uses them, which the UI order (type in row 0, value in row 1) suggests. I still need to check whether that order always holds. Nested uses such as List(Of T) would still not be substituted, so I am leaving that aside. The test selects Box`1, enters System.String and "boxed", runs it, and asserts that the result is a Box(Of String) whose Content is "boxed".